The abstraction that the execution-plan analysis feature uses to run its rules over plan nodes and route the resulting items to the hit list is called HostContext. That name says nothing about what the type does, so readers of ShowPlanNodeMapper, the package and ItemRouter can't tell its role. Give it a name that reflects that it runs rules and routes their results. Behaviour must not change.

Right now ShowPlanNodeMapper keeps a HostContext field. It gets the value through Show and calls RouteItems on it twice: once when it first loads the bar list with data built from every plan node, and again in the filter handler after narrowing the states to those whose properties contain the filter text. EpaPackage creates an ItemRouter on first use, caches it in mHostContext, and hands it to Show. ItemRouter derives from HostContext and uses typeof(HostContext).Assembly to scan for its check and processor types. Nothing about this type is host-specific. What it actually does is run rules and route their items, and the doc comment on Show already describes it as running the rules over the plan's nodes. The name is simply misleading.

I'll rename the type to RuleRunner. A plain rename leaves every call site intact and carries no behavioural risk. Adding a new wrapper, or keeping both names, would just leave the confusion in place. Along with the type, I'll rename the field to ruleRunner, the Show parameter to rules, and the package field to mRuleRunner, and switch ItemRouter's base class and its typeof reference to the new name. The typeof(...).Assembly lookup should still resolve to the same assembly as long as the type stays where it is, and that deserves a check. Further files probably reference the old name and need the same update. There's no logic to test. A build plus the existing tests covering hit-list loading and filtering should show that routing still works the same way.